In RotationFollowScript, GetNewRot and GetNewPos each store their result in a local variable called returnAmount only to return it on the next line. This adds noise to two small helpers. Please tidy them so the computed value is returned directly, keeping behaviour exactly the same.

GetNewRot builds a Quaternion whose x and z come from Mathf.LerpAngle toward newTargetRot, using rotateSpeedOnY and rotateSpeedOnX scaled by Time.deltaTime. Its y is built the same way; the middle of that expression still needs a look. Its w is copied from moveTarget's localRotation. GetNewPos lerps x and y toward newTargetPos and keeps the current z. Both helpers assign the result to returnAmount and then return it. The temporary has no name worth keeping, so returning the constructor expression directly is the simplest cleanup.

I am deliberately not touching the math. Lerping raw quaternion components with LerpAngle looks questionable, as does the axis-to-speed pairing, but changing either would change behaviour. This is purely a readability edit. Nothing outside these two methods needs to change. Any test only needs to confirm that both methods still produce the same values for the same inputs.